The exception-handling service's options read as tied to one reporting vendor and one display style. Flags such as "capture an App Center event" and "show alert" describe a specific backend and UI rather than what the caller wants. We want callers to say what they mean: keep a record of this error, or tell the user about it. The login screen's handlers and other view models should keep their current intent under the service's new, neutral options. That way where errors end up can change without every call site needing to be reworded again.

Every catch block in the login view model today hands its exception to ExceptionHandlingSvc.HandleException with a source built by GetExceptionSource and the named argument captureAppCenterEvent: true. That covers OnNavigatedTo, SubscribeToMessages, UnsubscribeToMessages, ResetPassword and ProcessLoginRequest. The ProcessLoginRequest handler first rewraps some failures as a LoginEmailPasswordException, keeping the message and inner exception, and then reports it. The intent at all five sites is the same: these errors should be recorded, not just swallowed.

The service's optional parameters are being renamed to describe intent rather than mechanism. Recording becomes persistError and alerting becomes showMessage; the custom-content view model moves from isShowAlert to showMessage in the same way. Because the callers pass these as named arguments, the old names stop compiling. Every caller therefore has to move over in the same change. I could switch to positional arguments so that future renames don't break callers, but then a bare true would sit after the source string with no hint of its meaning. Keeping the named form is clearer, so I map captureAppCenterEvent: true straight to persistError: true. I leave the source strings and the LoginEmailPasswordException rewrapping exactly as they are.

While I'm in the file, the using for SelviRo.Core.Security looks unused, so I drop it. The custom-content view model likewise loses its SelviRo.Core.ExceptionHandler import. I still need to confirm that nothing else in the login view model depended on that namespace. The two new account view models call HandleException with only the exception and source, relying on the defaults, so they are unaffected by the rename. The rest of the project probably has more call sites using the old names, and the compiler will point to each one.

A test should check that each of the five login catch paths reaches the handler with the persist option set and the expected source. It should also check that a failed email or password login is still reported as a LoginEmailPasswordException. For custom content, the test should confirm that the message option is still requested in both handlers.